The notification configuration update test confirms its results by querying the NOTIFICATION_CONFIG and NOTIFICATION_RESOURCE tables directly with raw SQL. That ties the test to the table layout and never checks the saved rule the way a caller would read it back. The test should read the rule through the public notification details call. It should also confirm that the actionee type is unchanged after the update.

Right now, after UpdateNotificationConfiguration succeeds, the test runs two Scalar queries against the database. One reads DESCRIPTION from NOTIFICATION_CONFIG, the other reads RESOURCE_MODE from NOTIFICATION_RESOURCE, both keyed by sId cast to int. This tests storage, not behaviour. If a column or table is renamed, the test breaks for no good reason. It would also stay green if GetNotificationDetails returned something different from what is stored. The update only touches the description and the resources, so nothing checks that the other parts of the rule, such as the actionee type, survive the update.

I'll build a new CNotifications from oBaton, as the later part of the test already does, and call GetNotificationDetails. I'll pass NOTIFICATION_ID as a long taken from oRule.notificationSettings, rather than the sId string used by the SQL. From the response's DataList I'll read NOTIFICATION_CONFIG_DETAILS, NOTIFICATION_CONFIG_USER and NOTIFICATION_CONFIG_ACTIONEE_TYPE. Assert.Single on each also catches duplicate rows, which the Scalar checks could not. The test then pins down three things: the changed description, RESOURCE_MODE equal to 2 after the delete and add, and ACTIONEE_TYPE still equal to ActineeType.Bidder. I'm assuming the rule was created as Bidder; I still need to check that in the setup. The failure check that follows stays as it is.